When an ability fires a projectile, such as the orc's bite shooting an arrow, the hit does not land the damage the ability rolled, including its critical multiplier. The target should take exactly the ability's rolled damage, so crits and the ability's damage range actually matter.

Today the projectile copies its damageInfo into the dealer's own copy on collision. The dealer then checks that a damageHandler exists and passes the hitChance roll. After that it overwrites damageInfo.type with its own damageType and goes on down its own path. That path is where the ability's roll is lost. I want the dealer to know when it is carrying damage. The projectile can set a carriesDamage flag whenever the copied damageInfo has a sourceActor, which only an ability's launch provides. When the flag is set, the dealer points targetHandler at the handler it hit, invokes ActorEvents.eventDamageDealt with the carried info unchanged, and returns. Projectiles and dealers placed without an ability have no sourceActor, so they keep their current behaviour.

I keep the hit-chance check ahead of this branch, so a carried hit can still miss. The flag stays hidden in the inspector because it is set at runtime. In the test, the orc has a critical chance of 1 and a multiplier of 3, and the bite rolls 20 to 21. So the bite's damageInfo should read 60, and the hero should end at exactly 40 health. I drop the hero's resistance so that exact value holds. I also move the bite's Attack1 animation trigger into a shared Arena helper.